The ducking code that lowers the audio source's volume while a UI sound effect plays is hard to follow. Its locals have a misspelled, member-style name and two meaningless single-letter-style names. Rename them so that a reader can see what each value in the fade curve stands for. The volume behaviour must stay exactly the same.

While mDimStartTime is positive and sysTime is still before mDimStartTime + mDimPeriod, the block computes three locals. The first is the time elapsed since dimming began, named mTimeElpasd. That name is misspelled and carries the "m" prefix the class uses for fields, so it reads like a member. The next two are "al", the distance from the middle of the dim period scaled to 0..1, and "bl", the sum of a fade-out from the start and a fade-in toward the end over FadeDuration. The volume then runs from mDimVolume up toward mLevel, weighted by the square of the smaller of those two factors. None of this can be read from the names.

I'm renaming them to dimElapsed, middleDistance and edgeFade. I'm keeping the formulas, the Clamp01 calls, the Min and the Pow exactly as they are, because the goal is readability, not a new curve. All three are locals used only inside this block, so nothing else needs to change. If tests exist, they should confirm that the volume at the start, the middle and the end of the dim period comes out the same as before.